The desktop form reads its icon size from a different profile setting than the tree view and the rest of the app now use, so the chosen icon size is not applied consistently. Also, drop-down toolbar buttons never run their popup-open handling, so their menus are not prepared.

The form sets m_IconSize by casting ProfileData.GetValueAsInt32(ProfileKeys.IconSize). The tree view's UpdateIconSize now reads ProfileKeys.CommonIconSize and switches on Size16x16 and Size24x24, so the form should read that same key. Otherwise the size-button check state and the tree view can disagree. I keep the unchecked cast and the existing switch. As the comment says, an unknown stored value still leaves both size buttons unchecked. I should check that no other code still reads or writes the old key.

In the toolbar build loop, adminItem_PopupOpen is attached to items whose ButtonType is ButtonItem, cast to PopupItem. The handler belongs on the items that actually open a popup, so the check should test ToolbarButtonType.DropDownButton. A test should show that a drop-down item fires adminItem_PopupOpen, that plain button items get no handler, and that a stored 24 px value checks the 24 px button.